The empty marker type that tags port obstacles inside FixedPortObstacleExtension has an unreadable name, w5i6. Readers of the routing code cannot tell what it means when it is created or checked. It should get a descriptive name so the fallback logic reads clearly.

In FixedPortObstacleExtension, each port location gets a 1x1 obstacle created through currentPartition.kWSM, and each one is tagged with a new instance of the empty sealed class w5i6. In this file, IsSpecialObstacleData checks whether an endpoint's data is a w5i6. If either the source or the target matches, the request falls back to the direct search, and the comment above that check names w5i6 too. The type carries no state. It is purely a marker, but its name says nothing, so the check and the comment are hard to follow.

I am renaming it to PortObstacleMarker, which matches its summary ("An empty marker type passed when the port obstacles are created"). The rename has to cover the class declaration, the kWSM call site, the type test in IsSpecialObstacleData, and the comment. The class is internal, so any other references are probably in the same assembly, and a search should confirm there are none left. Behaviour does not change, so existing routing tests for the fallback path should still pass as they are.